Several places in the Designer.Diagram code use the vague local name `tmp` for dictionaries and loop variables that actually hold meaningful data, such as per-component editor info or connection entries. The names should say what the values are, so the code is easier to read and review. Behaviour must stay the same.

In the editor-collection branch, when a component dictionary `cpt` contains "editor_type", the code builds a new dictionary named `tmp`. It fills it with "dev_uniq_id" from `DeviceUID`, "dev_unit_id" from `unitNo`, "dev_model" from `ModelName` and "editor_info" holding `cpt`, then appends it to `cptsInfo`. The name `tmp` hides that this is one entry of component info. Naming it `cptInfo` matches the list it goes into. This is a rename of a local only: the keys, the values, the order of the Add calls and the condition all stay exactly as they are.

The same `tmp` habit shows up elsewhere, so I'm renaming it consistently in those files too. The connection-copy blocks get `newval` to pair with `newvals`, and the `CreatePorts` loop variable becomes `entry`. There is no logic change, so nothing new needs a test. Existing tests should simply still pass, and the payloads sent to editors should stay identical.